Map element captions end up in the wrong place when they are nudged away from their origin. The first offset along each axis uses the other axis's gap. Captions should shift by the gap that matches each axis, so labels sit where expected beside their map elements.

In MapElementCaptionHandler the first step of moving a caption builds firstXGap and firstYGap, then adds them to moveSource. When hasYCloseValues is false, the X offset is vdyGap times xGapDirection. When it is true, the Y offset is vdxGap times yGapDirection. The axes are crossed: the horizontal shift uses the vertical gap, and the other way round. So whenever vdxGap and vdyGap differ, the caption lands off by their difference times the axis's direction multiplier. Only the non-gap branches (zero for X, and displayPosition.y minus originPosition.y for Y) come out right.

The fix is to pair each gap with its own axis: vdxGap for X and vdyGap for Y. The direction multipliers and the hasYCloseValues branching stay as they are. A test should use unequal vdxGap and vdyGap and check, in both hasYCloseValues branches, that the first displacement of moveSource equals the matching gap times its direction. The isMoveDirectionX logic after this step probably needs a look too, in case it was tuned around the crossed values.